The debug command on a stored procedure is enabled in exactly the wrong cases: it is usable when the catalog's debug mode is NONE and greyed out when debugging is allowed. Separately, the commit-after-execute option does not map onto the right commit behaviour when a procedure is run.

Where the command state is computed, the code reads the debug mode from the catalog node and sets enabled to whether getDebugMode returns NONE. That inverts the intent. The comment meant "enable when not NONE", but I want something stricter. Enabling only on DebugModeOptions.ALLOW means any other mode the catalog reports also leaves the command disabled. A plain "not NONE" test would enable it for those too, probably including a mode that explicitly forbids debugging. The command stays visible either way, and I'll reword the comment to match.

In the execute path, the default DbCommitRollback is DB_ExplicitTran, and DB_CommitOnSuccess is chosen when commitAfterExecute is set. I'll change the default to NONE and the commit case to Commit. That way, with the option off, the run requests no commit or rollback action, and with it on, it simply commits. I should check that whatever consumes iso treats NONE and Commit that way. A test should cover each debug mode, showing the command is enabled only for ALLOW, and both settings of commitAfterExecute.